The login page's web sign-in control has a request property, but on Android nothing loads it, so the sign-in form never appears. The request's address, with its Referrer header, should open in a real web view whether it arrives before or after the native view exists. That lets users sign in and lets tests drive the actual form.

Today OAuthPageWebViewControl only declares a WebRequest bindable property holding a ProgressWebViewRequest, and nothing reacts when it is set. The Android tests probably work around this by faking it: they post the form with HttpClient, copy the cookies by hand, and call SendNavigated themselves. Nothing opens the page because the control has no way to reach a platform view. I'll give it a settable Renderer of type IWebViewRenderer, which the Android renderer sets on itself and clears when the element changes or the renderer is disposed. Both the WebRequest propertyChanged callback and the Renderer setter call a single OpenWebRequest. That method loads the page only when both are present, so the order in which they arrive does not matter. I prefer this to having the renderer watch PropertyChanged, because the rule stays in one place.

One edge case is a Renderer set to null. It must not throw, and the null check covers that. Setting the same request twice does not reload the page, and I think that is acceptable. The renderer also reports finished pages through SendNavigated, with Failure when the main frame fails. The tests should check that the real form appears, that a wrong password shows the error again, that a correct one reaches QuickViewPage, and that an unreachable host brings back the login form with the connection error.